The text-driven host that plays moves read from standard input is fragile. A move naming an object that isn't in the scene, or a malformed move, kills the whole session. The default branch also calls any public method on any script whose name matches the first word. A bad move should answer "unknown move" and the session should keep going. Only deliberate action methods should be callable, and an action that throws should be logged rather than ending the run.

Right now `Host.Do` falls back to reflection for any first word it doesn't recognise. It takes the first MonoBehaviour in the scene that has a public method with that name and invokes it. So a typo or a stray word can run arbitrary public methods, `Start` and `Update` included. I'll only resolve words that start with "Action_", which gives action methods a clear naming convention. Any exception thrown inside the invoked method comes back wrapped in TargetInvocationException. I'll catch that and pass the inner exception to `Debug.LogException`. The move still counts as done and the frame still steps. Scripts with actions not prefixed "Action_" will need renaming, which I still have to check.

`Find` uses `First`, which throws InvalidOperationException when no transform has the name. I'll throw ArgumentException carrying the name instead. Argument errors are the kind a caller can treat as "names nothing in the scene". Then in `Program` I'll wrap `Host.Do` and catch only ArgumentException, FormatException and IndexOutOfRangeException. The last two probably come from parsing numbers or missing words in other moves. Genuine bugs will still surface. Tests should cover three cases: a move naming a missing object prints "unknown move:", a non-"Action_" method name is rejected, and a throwing action is logged while the loop continues.